The "Ler dados" reading in the GSM data screen always reports "Dados lidos com sucesso!", even when the readings disagree or the band comes back unknown. In those cases the failure text is briefly set and then overwritten. The reading button also stays clickable while a reading is in progress, and an incompatible module version shows its error but does not stop the reading. The screen should do four things: report failure when the band is unknown or the readings are inconsistent, leave the band label empty in that case, disable the button while reading, and stop when the module version is rejected.

Today compararDados runs each stored frequencia through getBandaFreq and compares the result with the literal "Desconhecido". The condition is written backwards. It returns true when a band is not unknown or when it differs from the first reading, and it falls through to true otherwise, so it can never report a mismatch. Elsewhere the code already passes listaStatusOpeadora[0].frequencia straight to setLabelBandaFreq, so frequencia apparently holds the displayable band already. Mapping it again is probably what turns every value into something odd. I compare the raw strings instead. A reading counts as bad if it equals the localized texto.getTexto(frase.DESCONHECIDO) or differs from the first reading, and then I return false. I use the localized text rather than a hard-coded Portuguese string so the check stays correct in any language. The first reading is never checked for unknown directly. If it is unknown, either a later reading matches it and trips the unknown check, or a later reading differs from it and trips the mismatch, so this only matters when NUMERO_LEITURAS_DADOS is 1.

The result-handling method calls setResultInfo with DADOS_LIDOS_SUCESSO after the if/else, which overwrites FALHA_AO_LER_DADOS. I move that call into the success branch. The progress bar still fills and the timer still stops in both branches.

When reading starts, I call setButtonState(false) so the user cannot queue overlapping reads. I still need to check that the stop path re-enables the button. After the incompatible-version message I call cancelarLeituraDados so the reading does not carry on with a rejected module. I also need to confirm that it restores the button state. The constructor comment mentions getBandaFreq, which compararDados no longer uses, so I point it at verificacaoInicialDados.

Tests should check four things. The info label shows "Lendo dados, aguarde..." with the button disabled. The button is enabled again after a good read, which shows success with the expected power and band. With an unknown band such as BAND_X, the final message is "Falha ao ler os dados, tente novamente..." and labelBandaFreq stays empty.